The internal sales-order report builds its SQL from the names of the CLIENTE and VENDEDOR model keys, but it refers to key members and a TipoPedido.P member that probably no longer match the data model. The report probably either fails to build or produces a query that names columns the tables do not have. The order list should again join each order to its client and, when there is one, its seller. It should also honour the client filter, so the report returns the expected orders and no longer errors.

The report assembles its query as an interpolated string. It uses nameof on model members to name columns and tuple items to name aliases. Today it joins CLIENTE on CLIENTE.ID_CLIENTE, LEFT OUTER JOINs VENDEDOR on VENDEDOR.ID_VENDEDOR, and adds "AND ID_CLIENTE == ?" to the where clause when Filtro.Cliente is not Guid.Empty. The first selected column comes from nameof(TipoPedido.P). Elsewhere in the project, queries already treat CLIENTE.CLIENTE_ID as the client key. So the key members are probably CLIENTE_ID and VENDEDOR_ID, and the old member names no longer describe real columns.

The fix is to use nameof(CLIENTE.CLIENTE_ID) and nameof(VENDEDOR.VENDEDOR_ID) on the join sides that belong to the client and seller tables. The order side stays pv.ID_CLIENTE and pv.ID_VENDEDOR, because PEDIDOVENDA keeps its foreign-key names. I also point the client filter at CLIENTE_ID. Besides matching the model, this matters for the unqualified where clause. pv and the DATA_ITEM subquery both select every PEDIDOVENDA column, so a bare ID_CLIENTE probably appears in both and is ambiguous to SQLite. CLIENTE_ID should exist only on CLIENTE. The comparison still checks the client against the filter value, because the inner join makes CLIENTE.CLIENTE_ID equal to pv.ID_CLIENTE.

For the first column, the P being selected is the constant from "SELECT 1 AS P , *" inside the DATA_ITEM subquery, not anything on a TipoPedido type. I write it as the plain column name P. Tying it to an unrelated type's member name only creates a dependency that can drift. I could qualify it as DATA_ITEM.P, but P is defined in that subquery only, so the bare name resolves to the same column. I keep the nameof approach for the real model columns so that later renames still surface at compile time.

Edge cases: when Filtro.Cliente is Guid.Empty, no client condition is added, and the report should list orders for all clients. Orders with no seller must still appear, with a null VEN_NOME, because the seller join is outer. Orders whose client or status row is missing still drop out because of the inner joins, and this change does not alter that. Other report code is also moving to the renamed keys and connection helpers, for example TerminalParams and GetAsyncConnection. Any remaining references in this area to ID_CLIENTE or ID_VENDEDOR on the CLIENTE or VENDEDOR types still need a look.

A test should run the report against a small database with two clients, one order with a seller and one without. It should check that the filtered query returns only the chosen client's orders and that the unfiltered one returns both. It should also check that the seller-less order comes back with an empty seller name, and that Item1 is 1 on every row.